Nothing checks that a SUBSHOP2000 sale is sent only once when the same summary keeps arriving while an earlier sale is still waiting for its items. A duplicate would double-count the transaction downstream, so this behaviour needs pinning down with a test.

The existing test ends by asserting that the transactions sent are exactly "12" and "13". The case I want to cover is when sale 11 arrives through a dalesjrhTable transmission with trtype s and date 03/05 and then waits for its items. Because it is still open, the parser probably keeps rereading summaries from that date onward. Each new summary message then lists 12 and 13 again. If the parser does not remember what it has already sent, they would go out once per summary.

I will add only a test, since the goal is to lock down this behaviour. It uses the Harness, creates a SUBSHOP2000 parser, runs the transmission as message 1, and then feeds the same Summary() as messages 2 through 4. Three repeats make a duplicate easy to see. The assertion filters h.Sent to TRANSACTIONS and requires exactly "12" and "13" in that order. Sale 11 should not appear, because it is still waiting for its items.